The daily quest test covers only the adventure game quest. It cannot check the gold spending quest, because that needs a real purchase in the shop, and the shop steps live as private helpers in ShopTests. The quest tests should be able to open the shop and buy a thing the same way the shop tests do, so that spending gold is tested end to end.

ShopTests has two helpers that QuestTests needs. OpenShop clicks storeBtn and waits until ShopPanelControl is shown. TapBuy finds the ShopScrollThingPriceSubItem in the ShopItemsTab whose price ThingId matches, opens the thing's description, and taps its buy button. Both are private statics, so QuestTests cannot call them. I could copy their bodies into QuestTests, or move them into a shared helper class. Copying would leave two versions of the shop interaction, and they would drift apart. Moving them would mean editing every call site in ShopTests. Making both helpers internal is the smallest change, and it keeps one version of each.

The helpers themselves stay as they are. Only their access changes. Anything that depends on the rest of ShopTests's state, such as the Field reflection helper that TapBuy calls, probably has to be reachable from ShopTests's own scope, so I should confirm that. The quest test will open the shop and buy weapon_1, then assert that the spend quest is done. It will go back to the map before it wins the game. That relies on the price of weapon_1 being at least the needSpendGold threshold, which is worth checking.